Several cmdlet classes in the NSX Policy SDK module, among them the Tier-1 router link summary statistics one under the org/project infra path, never appear as commands. Users cannot run `Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkSummaryStatistics` and its sibling Invoke-* cmdlets. They should be discoverable and callable under those names.

InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1RouterLinkSummaryStatistics derives from OpenApiInvokeCmdlet and carries an OutputType of PolicyInterfaceStatisticsSummary. It has no CmdletAttribute, though, and PowerShell only exports classes that have one. The host skips the class, so no command exists. Many sibling classes in PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi have the same gap, and I will fix them all the same way.

I will add a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and the noun equal to the class name minus its "Invoke" prefix. That keeps the naming consistent and avoids relying on which using directives each file has. Writing a manifest alias or a wrapper script would hide the real problem. I still need to check for noun collisions across these namespaces and update the module's exported command list if it enumerates cmdlets. A test should import the module and assert that Get-Command resolves each new name to the expected class and output type.